The player-three interface script for the three-player mode is hard to read and maintain. The production label is built with a clumsy string-concatenation form. The ship and nuke button fading blocks, and the coroutine that flashes a button after a purchase, repeat a four-step alpha pattern with oddly named throwaway variables. Their indentation mixes tabs and spaces. The sibling interface scripts are being brought to a plain, consistent C# style, and this one should match them. The label text, the button alpha values and the thresholds must behave exactly as they do now.

The script's production update writes prod_Jaune.text with string.Empty + production + string.Empty. After that, it sets the alpha on each buying button against fixed production thresholds. ship1_btnTag fades to 0.2 below 50 and goes to 1 at 50 or above. ship2_btnTag fades to 0.2 below 100 and nuke_btn fades to 0.5 below 100, and both go to 1 at 100 or above. ship3_btnTag follows the same pattern at 150. Each of these alpha changes takes four or five statements: a literal stored in a variable, the material fetched, its color copied, the alpha set, and the color written back. The variables carry names like materialInvincible2_1 and a4_1, which mean nothing. The whiteBtns coroutine does the same with __material and __color. The indentation swaps between tabs and spaces inside a single block.

Nothing here is functionally broken. The need is readability and consistency. The other interface scripts are getting the same cleanup: the Boo RuntimeServices.op_Addition calls and string.Concat become "" + production, and the SHIPS label becomes a plain concatenation. This file should read the same way, so its label line becomes "" + production too. Appending string.Empty changes nothing in the output, so the text stays the same.

For the alpha blocks I keep the shape the code already has. I read the material color into a typed Color local, change its a field, and assign it back. Color is a struct, so a read-modify-write through a local is needed. Setting the alpha directly on the material's color property would not compile. I also thought about a small helper that takes a renderer and an alpha. That would remove more repetition, but it adds a new member and goes further than the sibling files do. So I keep each block inline and only shorten it. Each branch gets its own color1/color2/color3/color4 local. This is allowed because the if and else bodies are separate scopes.

I leave the branch structure alone, including the redundant inner checks such as production >= 50 inside the else of production < 50. They are always true, and removing them is a separate decision that does not belong in a formatting pass. The thresholds, the alpha values, and the one-off 0.5 for the nuke button all stay exactly as they are. In whiteBtns I keep color1 and reassign it after the WaitForSeconds(.02f) yield. I re-read the material color there rather than reusing the value from before the wait. That keeps the current behaviour if anything else touches the color during the yield. Each access through renderer.material still hands back the instanced material, as it does now.

This file already uses ordinary C# string operators, so it has no Boo import to drop. Other files need that import removed once their op_Addition calls go. Their checkNbFighter text also changes, and that is a separate edit. Here checkNbFighter stays as it is. The tabs-only indentation should be applied through the whole edited region so the file is consistent.

A test, likely a play-mode one, should set production to values on either side of 50, 100 and 150. It should then assert the label text and the alpha of each button material: 0.2 or 1 for the ship buttons, and 0.5 or 1 for the nuke. A second check should start whiteBtns and confirm that the target sits at 0.5 right after starting. After the short wait, it should be at 1 when production is at least the cost and at 0.2 otherwise.